Sending a hero on a dispatch mission from the Spirits house does not work end to end against our server. The mission synced when the game is entered should show as ready in the dispatch window. Dispatching it with auto-selected heroes should take a hero away, mark the mission as under way, and count down its one-hour time, so the feature can be played and regression-tested.

Today the only scenario in this test class enters the main city, opens the gods wars window and closes it again. Nothing exercises the Spirits house dispatch flow. The server side probably does not yet send the dispatch mission on game entry, or does not answer the dispatch request by assigning the hero and starting the timer. That part still needs a look, and it has to change in the server handling along with this test. I want a UI-level test because the bug shows to the player as a window that never gets a ready mission, or a mission that never starts counting down. The test drives the real buttons: Spirits, dispatch, the mission's dispatchButton, autoSelectBtn and mDismissButton.

The test should pin down several things. The grid entry for mission 32257 appears and DispatchManager reports its state as 2 (ready). After dispatching, the missionNeedTime label turns red and reads a value starting "00:5", meaning the hour is counting down. The state becomes 1, and strActors holds "1", the hero the server took. The wait uses polling through MainCity.Run because the countdown arrives asynchronously. The first two waits print the relevant widget on failure so a failure is easy to read. Finally the test closes both windows and waits for MainWindow, so later tests start from the main city.